Unexporting a restore LUN snapshot clone, or a backup snapshot, is not idempotent today. Calling unexport a second time on the same clone and host should quietly find nothing left to remove and succeed. Unexporting from a host it was never exported to should leave the export intact. Retries and cleanup paths depend on both.

The restore tests export a clone to an iSCSI host or an FcHost and unexport it once. After that, AssertUnexportedAndDelete checks that the clone is unexported and deletes it. A second unexport of the same clone and host has probably been assuming that the mapping view, host group or LUN group it takes down still exists, so it fails on the repeat. The backup side has the same kind of assumption. It can wrongly act on hosts the snapshot was never exported to. It can also miss the LUN group when the host group sits in several mapping views and only one of them carries a LUN group, as in the "two-views.json" fixture. I plan to make unexport look up what actually exists for this host and remove only that, treating a missing object as already done rather than as an error.

For tests, in both the iSCSI and FC restore cycles I call UnexportRestoreLUNSnapshotClone twice in a row. The cleanup assertions after that must still pass unchanged. The backup tests should check that unexporting from other hosts leaves the snapshot exposed.